The settings serializer writes the channel filter taps using the machine's current culture. On systems that use a comma as the decimal separator, this clashes with the comma that separates taps, so the saved list cannot be read back correctly. Separately, cloning a setup object leaves FrontEndSetup shared between the original and the copy instead of copying it. Both should produce independent, portable results.

The text serializer writes each ChannelFilterTaps entry with a bare double ToString, which picks up the current thread culture. In a locale like German, 0.5 comes out as "0,5". Because the taps are joined with commas, the output becomes ambiguous and a reader that splits on commas gets the wrong number of values. I'll format each tap with CultureInfo.InvariantCulture so the decimal point is always a dot and the separator stays unambiguous. I'll also update the comment above the loop, which currently says the taps use each double's own ToString. The reader that parses this line probably needs to parse with the invariant culture as well, and I still need to check that.

In the clone method, members such as FrequencyMaskTriggerSetup are deep-copied, but FrontEndSetup is not, so the clone keeps a reference to the same object. FrontEndSetup is typed as an interface, PowerRanging.IFrontEndSetup, so I can't call a concrete Clone on it. Instead I'll clone it only when the instance implements ICloneable and cast the result back to the interface. If it doesn't implement ICloneable, or is null, the clone keeps whatever value it already has.

Tests should serialize under a comma-decimal culture and check the taps line. They should also check that a cloned FrontEndSetup is a different instance from the original.